The loop that builds the string objects in the strings manager uses local variable names like `sturnAccord` and `sturnSolo`. These are misspellings of the "strun" naming used everywhere else, such as `_strunList`. The typo makes the code harder to read and to search. It is also easy to mistake for a different concept. Please rename these locals so they match the project's spelling. Runtime behaviour must stay exactly the same.

The loop creates up to two kinds of string object for each note in the tune. When `_accordstrunaManager` is set, it instantiates that prefab under `transform`, sets the `Image` sprite from `_sprites[i]`, calls `Initiliaze(fretsCount, startNote, GetSample)`, and stores the result in `_strunList[i]`. It injects through `_diContainer` if one exists, then assigns `_strunList[i]` a second time. The `_soloStrunaManager` branch does the same work but never writes to the list. Both branches keep their new instance in a local named with the transposed spelling "sturn". That clashes with `_strunList` and the "struna" field names.

I'm treating this as a pure rename: `sturnAccord` becomes `strunAccord` and `sturnSolo` becomes `strunSolo`, at every use in each branch. These are locals, so nothing outside the method depends on them, and nothing else in this file needs to change. I'm deliberately leaving the other oddities alone, to keep this change easy to review. Those are the `Initiliaze` spelling, the duplicate `_strunList[i]` assignment, and the uneven indentation. Renaming `Initiliaze` would touch the string classes and every caller, so that should probably be its own change. Removing the duplicate assignment is harmless, but it falls outside a naming fix.

The behaviour stays identical, including the existing risk that `_sprites[i]` throws when there are fewer sprites than tune notes. The code's own comment already notes this. A test only needs to confirm that the build still produces the same number of strings with the same sprites and start notes. Any existing play-mode or setup test should pass unchanged.